In the Combine Rows dialog, the checkboxes in the "only first value of group" and "all values of group" columns of the grid cannot be ticked. Users need to set these per-field options to control how grouped rows get combined, so those cells must be editable.

In frmCombineRows, the block that sets up the grid columns gives the FieldNameOnlyFirstValueOfGroup and FieldNameAllValuesOfGroup columns a header text and a width, and nothing else. The likely cause is that the grid, or the columns it builds from its data source, end up read-only by default, and these two columns never turn that off. I still need to check how the grid and its binding are set up to be sure. The fix I want is small: mark just these two columns as not read-only, in the same setup block. Making the whole grid editable would be the wrong move, because it would also unlock the field-name and caption columns, which should stay fixed.

One thing to watch is whether making the DataGridView editable as a whole also needs a change somewhere else in the file. A column's ReadOnly = False has no effect if the grid's own ReadOnly is True, so that setting needs a look. The caption colouring done in PrepareSelectedColumnInDatagridView should not be touched by this. A test should confirm three things: both checkbox columns accept a toggle, the change reaches the data the combine step reads, and the other columns still reject edits.